In ChunkWorld, the nested loops in Start and SaveShip call their inner index `i2`. Next to `i`, that name is hard to read. It is easy to mistype as `i` and slip into the wrong array slot or the wrong PlayerPrefs key. The inner loop variable should get a clearer, conventional name. Loading and saving must keep exactly the same keys, array positions and tile placement, so saved ships still load as before.

Start walks a 64 by 64 grid. For each cell it reads two ints from PreviewLabs.PlayerPrefs: one keyed by name plus the two indices with an underscore between them, the other the same with "sp" inserted after name. It stores them in grid and gridSpecial. For any nonzero value it calls MakeTile at i*4 - 60 and i2*4 - 60. SaveShip does the same double loop in reverse, writing both arrays back under the same keys. The code works. The problem is only readability: `i2` sits beside `i` in every index expression, key string and coordinate calculation, so a single dropped character goes unnoticed.

I'm renaming `i2` to `j` in both methods, which is the usual name for a second loop index. Something like `x` and `y` would also fit the tile coordinates, but then I'd be renaming the outer `i` too, touching far more than needed. I'm leaving the loop bounds, the key format, the array indexing order and the MakeTile arithmetic unchanged, and the key strings must still place the inner index after the underscore. Existing saved data then maps to the same cells. No other file needs to change.

Because behaviour shouldn't change, the useful check is a round trip. Fill grid and gridSpecial with a pattern that differs between rows and columns, call SaveShip, clear the arrays, then run the loading path. Every cell should come back identical, and tiles should appear only where values are nonzero. That catches any accidental transposition of the two indices.